After the general boss is defeated, it flies toward the final boss, and on arrival the final fight starts. The defeated boss then keeps drifting past its resting point instead of staying put. It should stop where it arrives so the hand-off scene looks right.

In the dead-fly branch, the code takes the length of `vel` as the remaining distance to the joint. Below 100 units it counts as arrival: it calls `finalBossObj.StartFight()`, switches `CurrentState` to `DEAD_VISIBLE`, launches the flash groups and connects the movie director volume. Nothing clears `vel`. That leftover offset of up to 100 units probably keeps getting applied to the position on later updates. If so, the visible corpse slides away from the joint after the fight begins.

The simplest fix is to zero `vel` inside the arrival branch right after the state change. Whatever moves the boss in `DEAD_VISIBLE` then has nothing to add. I don't want to guard the movement code per state, because other states may rely on it, and clearing the value at the transition point keeps the change local. I set it before the flashes spawn. They use `this.Pos`, not `vel`, so they are unaffected. A test should check that once arrival triggers, `Pos` stays fixed over many later updates.